The INSi integration can look up a patient's national health identifier (INS), but it cannot ask the national service to confirm an identity we already hold. Before a stored INS can be trusted, the identity has to be checked against the national service. Callers should be able to pass the INS, its key, the OID and the birth traits as one semicolon-separated string, sign with the CPS card alone, and get back the service's return code and label. The full response should be written to a file.

Today the static class holding the INSi calls only offers searches, such as the Carte Vitale-based lookup, which go through CIRServiceClient with a ContexteLPS, a MessageID, a ContexteBAM and an assertion inspector. The generated client has no verify operation, so the service proxy also needs a verifierIns message contract carrying an IdentiteAVerifier in the INSVERIF body member, an operation on CIRService, and a client wrapper that returns Resultat. I am reusing rechercherInsResponse as the reply type because it already wraps a Resultat.

For the calling side I am following the existing pattern. I force TLS 1.2, build a ContexteLPS with createContexteLPS, create a MessageID, and attach an AssertionMessageInspector. The AssertionFactory uses the first CPS from CpsList with avecSignatureVitale turned off, since no Vitale card is involved. The traits come in as one string, "INS;Cle;OID;NomNaissance;Prenom;Sexe;DateNaissance;LieuNaissance;", and I split it on semicolons. That keeps the same string-in, string-out shape that callers of this class already use, rather than exposing the proxy types. A string with fewer than eight fields will throw IndexOutOfRange before the try block, so the caller has to send all of them. The Resultat is serialized to fichierreponse and I return "OK;CodeCR;LibelleCR;". An AssertionException maps to "NOK;ASSERTION;…" and any other exception to "NOK;EXCEPTION;message".

A test should check that the semicolon fields land in the right IdentiteAVerifier properties, that the SOAP action is the verifierIns one, and that the response file deserializes back into a Resultat. One oddity still needs a look: the IDAM value passed to createContexteLPS is a placeholder and must be set to the real one before this ships.